In the menu background and the icon column, two draw calls pass sound identifiers (id_sarah_jump_sound and id_sarah_wound_sound) where a sprite or layer index is expected. This works only if the numbers happen to match. The wanted outcome is for these calls to name the intended graphics directly, so that renumbering sounds cannot change what gets drawn.

DrawMenuBackground_DrawZoomingLayer takes a layer index and a scale, and Cx.DrawSprite takes a sprite index. In two places those indices come from sound constants: id_sarah_jump_sound for one zooming layer and id_sarah_wound_sound for one icon. Nearby calls use literal sprite numbers, such as DrawSprite(13, ...) just above. These draws are correct only while the sound constants equal the graphic slots. The visuals point to layer 20 and icon 14, which continues the 13 before it. So the sound identifiers are probably 20 and 14 by coincidence and are being misused as image indices.

I'm replacing them with the literals 20 and 14 to match the neighbouring style. Rendering stays the same as long as the sound constants currently hold those values, and I still need to confirm that they do. I'm not introducing new sprite constants for just these two calls. A check should confirm that the zooming layer and the icon column render the same as before.